In the image filter code that drives the I2E engine, a few spots carry redundant clutter that makes the native-interop paths harder to read than they need to be. The pstParameters setup is declared and assigned in two steps, the face-list struct is built and then immediately overwritten, and the bounding-box sentinels carry pointless int casts. I want these cleaned up so the code reads plainly, with no change in behavior.

When defaults are not in use, the code declares pstParameters as an I2E_Parameters and assigns a fresh instance on the next line. It then passes it by ref to I2E_GetParameters so that fields it does not set keep the engine's values. In the face-detection path, once ptr is non-zero, I2E_Faces is built with new and then replaced at once by the result of Marshal.PtrToStructure. That first construction is thrown away. The minX, minY, maxX and maxY sentinels are integer literals wrapped in (int) casts that do nothing, since the literals are already int.

None of this is a bug. It is noise that makes a reader wonder whether the throwaway new, or the separate declaration, matters for marshalling. I'm merging the parameters declaration with its initializer. I'm dropping the throwaway construction of I2E_Faces so it takes the PtrToStructure result directly, and removing the casts. Removing the initializer from pstParameters entirely would not compile, because C# requires a ref argument to be definitely assigned, so the new I2E_Parameters() stays. The cast on PtrToStructure also stays, since the non-generic overload returns object. Switching to the generic PtrToStructure overload is possible, but it is a separate change I'm leaving alone.

Behavior must be identical. The sentinel values stay 999999 and 0, and the null-pointer guard is untouched. Existing tests, or a quick check, should confirm that face bounding boxes still come out as the comment describes, minX=10, minY=5, maxX=60, maxY=60 for the example faces, and that engine parameters still round-trip.